In the method that adds a HistoricalDataList, a local list called commonDates actually holds the base dates that the incoming list lacks. A comment has to explain this. Rename it so the name says what it holds, making the alignment logic easier to read and maintain.

Add walks BaseList.Keys. It copies each date that hdList also has into new_hdlist and puts every other date into commonDates. It then strips those dates from every existing chain in this.Values. So the list holds dates missing from hdList, not shared ones, and the comment above the loop exists only to warn readers of that. I'm renaming the local to missingDates, which lets me delete the comment instead of keeping an apology for a bad name. I'm not adding an inverse list of true common dates, because new_hdlist already plays that role.

The variable is local to Add, so the rename touches only its declaration, the else branch, and the removal loop over the chains. No behaviour changes. Existing tests, if there are any, should still show that chains lose exactly the base dates absent from hdList, and that new_hdlist keeps only the dates present in both.